The UIHelper tween helpers have names with a stray non-Latin character before "Position" and "Color" (TweenUIElementЗPosition, TweenUIElementЗColor). They are awkward to type, search for and autocomplete. They should be renamed to plain ASCII names, TweenUIElementPosition and TweenUIElementColor, and every caller should use the clean names so the project still compiles.

CommonMessageUI slides _panelRoot in from -Screen.width to zero with a Linear ease and fades _blackVeil.image toward Constants.BlackVeilColor. On close, it slides the panel out to Screen.width with EaseOutQuad, fades the veil to clear, then calls Destroy. Every one of these calls goes through UIHelper.TweenUIElementЗPosition and TweenUIElementЗColor. The Cyrillic-looking letter in those names is a trap: typing the names in ASCII simply doesn't match. I'm renaming the helpers in UIHelper itself and updating all call sites. I'm not adding ASCII aliases, because that would leave two names for one function.

Arguments, eases, durations and callbacks stay exactly as they are. Only the identifiers change. The same rename has to be done in WinUI, BuyTrickUI and PreDefeatUI, and probably in other callers too. A project-wide search for the odd character should turn up any I miss. There is no behavioural test to write here. A clean compile, with no remaining references to the old names, is the real check. Opening and closing the message panel should still animate the same way.